After loading an image from RGB BMP plane files, or after running an effect whose result is not written back to the control, a later effect can leave the control's image broken or wrong. The control should keep a usable image of its own through these steps.

Right now the control stores the very Image object it is handed. StoreMemImage and the indexed store put the caller's object straight into mi_Image, and mi_MemImage hands out the live one. The effect engine's SourceImage setter also keeps the reference it receives. The comments I am adding describe what happens next: CFile disposes the image it stores after a plane load, and CEffect disposes the source it handed over before the next run. So the control or the effect can end up holding a disposed bitmap. That happens after RGBBmpPlaneFileLoad, or after SetGray with DestinationAsImageKitImage false followed by RGBReverse. I could stop the callers from disposing. Cloning at each hand-off is simpler: every owner disposes only what it owns, and mi_MemImage becomes a copy that the caller must dispose.

One edge case comes from copying SourceImage. EndBitmapAccess may find that xc has been replaced since the start. The old bitmap is then gone, so it must not try to unlock it and should count the newer source as the result. The effect tests then have to read pixels from effect.SourceImage, not from the original object. The test for this control saves a BMP to planes, reloads it, runs a detached SetGray and then RGBReverse. It checks that a red pixel reads back as cyan.